In the groupwise service proxy, the asynchronous operations (findVPNConfigurations, findWLANConfigurations, getGroup, getUser, isKillHandheldPending, killHandheld, manualFailover, moveUser, moveUsers, removeGroupFromGroup, removeUserFromGroup, removeUsersFromGroup, resendPeerToPeerKeyToUser) don't reliably reach the code that subscribes to their public Completed events. A caller that attaches a handler to getUserCompleted or killHandheldCompleted should get the result, error, cancellation flag and user state when the call finishes. Right now the outcome, including failures of state-changing calls, can go unseen. The domino proxy has the same problem and should behave the same way.

Each On…OperationCompleted callback in this proxy follows one pattern. It checks a field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The problem is which field it checks. The callbacks read short, unclear members: ic, ie, ig, ih, ii, ij, ik, il, im, io, ip, iq, ir. They do not read the public events that callers subscribe to, such as findVPNConfigurationsCompleted or resendPeerToPeerKeyToUserCompleted. A handler added through the event is therefore probably never the thing being tested or raised. The comments in these callbacks already say that a null field means the result and any error are dropped, so in practice every outcome is likely being dropped.

The cause is the mismatch between the name the callback uses and the name the public surface exposes. I will make each callback check and invoke the event that matches its operation: OngetGroupOperationCompleted uses getGroupCompleted, OnkillHandheldOperationCompleted uses killHandheldCompleted, and so on down the file. An alternative would be to keep the short fields and forward the event's add and remove accessors to them. That would keep two names for one thing, and the unclear ones would stay in the hot path. Using the event name directly matches how the rest of the generated-style proxy reads, and the typed args already carry the operation's name.

I am not changing how outcomes are packaged. Error, Cancelled and UserState still pass through untouched. Whether Results can be read after an error or cancellation is still decided by each …CompletedEventArgs class. When nobody has subscribed, the callback still does nothing, and that remains the documented behaviour in the comments. The one real difference is that a subscriber now gets called.

The event declarations have to exist exactly once across the partial class LANREVIAServiceCore, with handler types that match the args each callback constructs. Another part of the class currently declares a block of these events, running from isKillHandheldPendingCompleted to unassignWLANConfigurationFromUserCompleted. That block is going away there, and the class-level attributes (wsdl GeneratedCode, DebuggerStepThrough, DesignerCategory, the LANREVIACoreBinding WebServiceBinding, XmlSerializerAssembly) are leaving that part too. I still need to check that every event referenced here, and every attribute, ends up declared once in some part. A missing declaration or a duplicate would break the build. The doc comments in the attachSoftwareConfigurationToUser and cancelKillHandheld callbacks name gs and gt, so they need the same rename as their code. The domino proxy has the same pattern with em, en, eo, ep and more, and I will change it the same way so the two platforms behave alike. The remaining callbacks in both proxies probably need the same treatment, and I will go through each one rather than assume.

One edge case to keep in mind is the killHandheld and move/remove operations. These change server state, so a failure that nobody sees costs more than a missed read. The fix matters most for them. The isKillHandheldPending and resendPeerToPeerKeyToUser callbacks are just as affected, and the change covers them too.

A test should subscribe to one event per operation, complete the async call through a stubbed transport, and assert that the handler fires once with the expected UserState. It should also check that a server fault arrives in Error and that a cancelled call arrives with Cancelled set. A second case should finish a call with no subscriber and confirm that no exception escapes the callback. Running the same cases against the domino proxy would confirm both platforms report alike.